The parser code refers to the same script tokens under several naming styles. One file uses tIdentifier, ELSEIF and tEnd. Others use TOK_NAME, ELSIF, TOK_EOF, AskKw or plain uppercase words. This makes it hard to search for every place a token is handled, and easy to misread which token a comparison means. Move the expression and control-flow parsing code in this assembler parser onto the one naming scheme being adopted across the parser, assembler and editor controls. Script parsing, evaluation and error reporting must behave exactly as they do today.

This parser handles local-name lookup, the IF/ELSEIF/ELSE/ENDIF chain, the optional IN and ASCEND/DESCEND parameters of a list, WITH, the REPEAT and WHILE terminators, and the expression ladder from OrExpression down to UnaryExpression. It names tokens in a mix of styles: tIdentifier, tString and tEnd with a "t" prefix, and bare uppercase words such as ELSEIF, ENDREPEAT, OR, EQUAL, LESSEQUAL, PLUS and MULTIPLY. Other parser files spell the same ideas differently. The identifier token is TOK_NAME in one place and tIdentifier here. The else-if token is ELSIF in one place and ELSEIF here. The editor control uses a "Kw" suffix. The camelCase "Tkn" form (identTkn, elseIfTkn, endTkn and so on) is becoming the shared spelling, so I am moving this file onto it.

The work is a pure rename. Every comparison keeps its shape. The ELSEIF loop still repeats while the token is else-if. ELSE still flips evaluation from the top condition flags. The ENDIF, ENDREPEAT and ENDWHILE checks still fall back to the DA_NO_MATCHING_* error when they meet the end-of-source token, and otherwise to the DA_EXPECT_* syntax error. The sort-key loop still runs for keys 1 and 2 and writes ">" for ascend and "<" for descend. I considered adding aliases so old and new names could coexist for a while. I rejected that because a switch listing both spellings of one value will not compile, and two spellings are exactly the confusion this work is meant to remove.

I am leaving some members alone for now: IN, WITH, MOD and the postfix conversion tokens BOOLVALOF, TEXTVALOF, NUMVALOF and DATEVALOF. The sibling files also still use SETCOUNT, the PARANUM variants other than the first, and SortKw. Those names are not part of this pass. Renaming them piecemeal here would only create another half-converted state. Whichever files touch them can be converted together later.

One edge case needs care. BinaryOpError receives the operator token, for example orTkn or andTkn, along with the operand types. If that method builds message text from the enum member's name rather than from a lookup table, user-visible error text would change. I still need to check how the operator is rendered there and in BuildSyntaxErrorMsg. The same question applies to anything that persists or logs tokens by name rather than by value. If nothing does, the rename has no runtime effect.

Other code has to move with this file. That includes the platform parser's template-field dispatch, which currently switches on ASK, IF, ELSIF and the rest. It also includes the component and macro-name checks that used TOK_VARIABLE, TOK_NAME, TOK_STRING and TOK_EOF, and the editor control's keyword attribute switch. The scanner that produces tokens and the enum declaration itself also need to agree. A full build is the real check here, because any missed reference fails to compile rather than silently misbehaving.

Tests should pin down behaviour, not names. An IF chain with ELSEIF and ELSE should evaluate to the same branch as before. A missing ENDIF, ENDREPEAT or ENDWHILE at end of script should report the "no matching" error over the block's range. A missing terminator before other text should report the "expect" syntax error. A list parameter with ASCEND then DESCEND keys should produce ">" and "<" prefixes. Each comparison operator should dispatch to the matching Value method. An invalid OR, AND, plus or multiply on mismatched types should still produce the same error message.